The client code still calls the SOAP service and its proxy types by the old Enola name, both in the `using` imports and in the logger method every service call uses to check a response log. The proxy namespace now carries the Aldedor name. Every caller, including this services file with its obligation, invoice, article and payment calls, should use the new name consistently. The old name should not linger beside it. Nothing about what the calls do, how errors are reported or what they return should change. The only goal is for the naming to match the service it talks to.

Today this services file imports `enolasoapclient.EnolaSvc` for its request and response types. After each call it runs the same check: it passes a Bulgarian operation title, `response.Log` and `true` to `mainForm.GetLogger().LogEnolaResponse`. If the returned count is above zero, the method either throws `ServiceException` or returns null, depending on the method. The check recurs for the obligations lookup, invoice cancellation, unbilled-obligations extraction, bill saving, the several "Активиране на артикул" calls and the "Плащания по документ" calls.

The need is a naming one. The proxy namespace under `enolasoapclient` is now `AldedorSvc`, so every `using enolasoapclient.EnolaSvc` stops resolving until it is updated. The logger's response-checking method still has Enola in its name, and it should follow so the code reads consistently. I'm treating this as a pure rename. The titles, the `response.Log` argument, the boolean flag, the `> 0` comparison and the throw-or-return-null branches all stay exactly as they are.

I could keep the old name alive, with a thin `LogEnolaResponse` forwarding to the renamed method or a namespace alias pointing the old name at the new one. I would rather not. Both leave two names for one thing, and the next reader has to work out which is current. The type aliases in the shipping-module file already show the cost: they spell out `IenolasvcClient` and `ViewType` with the namespace prefix. Those lines need updating to `enolasoapclient.AldedorSvc` rather than being left as a parallel path. The same applies to the fully qualified `new enolasoapclient.EnolaSvc.IenolasvcClient()` and request constructions in the obligations-control service. So I rename everywhere in one pass and delete nothing else.

Some names are not changing. The root namespace `enolasoapclient` and the client class `IenolasvcClient` keep their names. I should not touch them just because they contain "enola", or I'll break references the proxy still exposes. Comments that mention the method by name, such as the ones in the roles helper and the configuration service describing what the count means, should be updated too so they don't point at a method that no longer exists. The roles helper passes `false` as the third argument where this file passes `true`, and that difference stays.

Beyond this file, the logger class itself has to get the renamed method, and every other caller across the forms, utils and services folders needs the new import and call. The project file and service-reference configuration probably need a look to confirm the namespace setting lines up with `AldedorSvc`. Anything I miss will surface as a compile error rather than a silent behaviour change, which makes the sweep fairly forgiving.

For verification, the primary check is that the whole solution builds with no remaining reference to `EnolaSvc` or `LogEnolaResponse`. A behavioural test should pin down that the renamed logger method still returns a count above zero for a log containing errors and zero for a clean one. It should also confirm that a caller like the invoice cancellation path still throws `ServiceException`, and the payment lookups still return null, when that count is positive.